The data assistant panel does not get its state. State updates go to the main selection browser instead of the assistant's own view. When a fresh 罗盘数据 capture is skipped or fails, the panel gets an empty payload and loses the last known data. The assistant should always be updated with the most recent snapshot available.

Today PushAssistantState checks `browser` and posts the serialized state to `browser.CoreWebView2`. `browser` is the main selection page, not the assistant page. So the assistant UI never gets the message, and the selection page gets a JSON payload it did not ask for. Web-message handling is being split by source: the selection browsers now use OnSelectionWebMessageReceived. That makes it more important that assistant traffic goes only through `assistantBrowser`. Both the guard and the two post calls should use `assistantBrowser`. Otherwise a ready main browser could hide a missing assistant view, or the other way round.

The fallback also passes null to CreateAssistantStatePayload. When the mode isn't 罗盘数据, or a capture is already running (assistantCaptureBusy), or the capture throws, the panel is wiped. Passing `lastSnapshot` keeps the last good data on screen. That field may still be null before any capture, so CreateAssistantStatePayload probably needs a look to confirm it handles null. A test should check that the message goes to the assistant view and that a busy or failed capture still sends the previous snapshot.